Refreshing the shapefile options crashes when two shapefiles have the same display name. This happens, for example, when files with the same name sit in different folders. The shapefile list and its name-field columns should work for every shapefile, including ones whose names collide, and each one should show its own columns.

Today UpdateShapeFileOptions stores each polyline shapefile's column names in m_shapeFeatures, keyed by DisplayName, using Dictionary.Add. The code's own comment says two entries with the same display name make Add throw. For a BuildingsPfs, DisplayName is only Path.GetFileName of FileName, so two shapefiles named the same in different folders collide. The selection handler later looks up m_shapeFeatures by selectedItem.DisplayName. Even if the add were made tolerant, that lookup could hand back the other file's columns.

Keying by FileName, the full path, gives each shapefile its own entry. I'll write with the indexer rather than Add, so that the same path appearing twice overwrites instead of throwing. The selection lookup has to use FileName too, and the field's summary comment should say it maps a file name. A test should list two shapefiles with equal display names but different paths and different columns. It should check that the refresh doesn't throw and that selecting each one shows its own columns.